The spline vertex generator (SplineVertexGenerator) has no tests, so nothing protects the behaviour that scenes using it rely on. Nothing checks that splines only step between vertices joined by a triangle edge, that the output size matches the requested spline and point counts, that the same seed gives the same splines, that a missing geometry builder or an impossible start condition gives an empty result, or that the "go up if possible" option does not step down. I want tests for each of these, so that later refactors of the generator or of the geometry builders cannot silently change the output.

The generator probably takes a geometry builder, builds vertex adjacency from the triangles the builder emits, and then walks random paths across that adjacency. Its Apply method fills a normals spread by reference and has options for trying to go up, limiting start vertices by a maximum Y, and setting that initial maximum. I am inferring the meaning of the three leading numeric arguments as spline count, points per spline and seed. The tests should confirm these readings. If the generator behaves differently, the tests will expose the gap.

The smallest useful fixture is a unit quad split into two triangles, (0,1,2) and (1,3,2). Vertex 0 sits at the origin and vertex 3 at (1,1,0). No triangle contains both, so the diagonal between them is not an edge. Any consecutive pair of points along one spline that jumps between those two positions, in either direction, means the walk is not following edges. With 3 splines of 5 points I expect 15 points and 15 normals. Running a fresh generator with the same seed must produce an identical buffer. That pins down determinism, so the generator must not rely on shared or time-based randomness.

There are two edge cases for an empty result. A null builder must return an empty spread and not throw. With useMaxY set and maxYInitial at 0, no vertex of the quad qualifies as a start. Two of its vertices have Y equal to 0, so this probably relies on the comparison being strictly less-than. If the generator treats the limit as inclusive, this test fails, and I need to check which behaviour is intended. With tryGoUpIfPossible and a maxYInitial of 0.5, only the Y=0 vertices can start. Each of them has a neighbour at Y=1, so over two-point splines the second point's Y must be at least the first's.

Only the test file changes. It needs imports for the Direct3D11 library namespace and the core geometry namespace, which supply the builder interface, Vector types and Int3. The fixture implements the builder's Construct callback directly, so the tests do not depend on any concrete mesh class.